The histogram drawing code works but is hard to read. The fallback for an empty or invalid peak picks the axis maximum with a conditional whose two branches are identical, so it looks as if percent and count axes were meant to differ. In the bound-marker drawing, the text brush is called `marker2` and the two label positions are called `a` and `b`, so the overlap test is hard to check. I want this section cleaned up so the intent is clear to the next reader. The rendered chart must look exactly the same.

When the peak is zero, NaN or infinite, the axis fallback sets `axisMax` to `options.PercentAxis ? 1d : 1d`, then uses `desired` ticks and a step of `axisMax / (desired - 1)`. Both branches give 1, so the ternary decides nothing. It only makes a reader wonder whether a percent-specific value was lost. Writing a plain `axisMax = 1d` states what the code already does. I keep it at 1 for both modes on purpose, because choosing a different maximum for either mode would change the output, and this task is not about behaviour.

In the bound-marker block there is a dotted `Pen` called `marker` and a `SolidBrush` called `marker2`. Both use `BoundColour`, but the brush never draws a marker. It only paints text: the densest-interval label, the joined bounds label and the two separate cells. I am renaming it `labelBrush` so each `DrawString` call reads for what it does. The locals `a` and `b` are the x positions of the left cell (`lower - leftWidth - 2f`) and the right cell (`upper + 2f`). They feed the test that joins the two labels into one. That test joins them when the left cell starts before `plot.Left`, when the right cell ends past `plot.Right`, or when the gap between the cells is under 6 px. With one-letter names the third clause is hard to read, so I am renaming them `leftX` and `rightX`. The comment above the condition already describes it in those terms.

These are renames and the removal of a conditional that did nothing. I must not change any operator, constant or operand order. The `<` and `>` comparisons, the 2f padding, the 6f gap, the `+ 1f` baseline offset, and the early return after the densest label all stay as they are. The `using` blocks still dispose the pen and the brush, because only the brush's name changes. Other files get the same kind of tidy-up: the snap step that was hard-coded as 10 in two places now comes from one shared value, and some fully qualified type names are shortened. None of that affects this method.

Because nothing should change at runtime, the useful test is a regression test on rendering. Draw a chart whose peak is zero or NaN, in both percent and count mode, and check that the axis maximum is 1 with `desired` ticks. Then draw charts whose bounds sit near the left edge, near the right edge, close together and well apart. In each case, check which labels appear and where they are drawn: a single joined string when the condition holds, and two separate cells otherwise.